In the settings page's load routine, the local that holds the result of loading the user profile is called `profile`. It is really a load result, not a profile, so expressions like `profile.Value?.Value` and `profile.Value.Freshness` read confusingly next to `cachedProfile`. Rename it so the code is easier to follow, with no change in behaviour.

The method awaits `repository.LoadAsync()` and stores the result in a local named `profile`. That object carries `Succeeded` and a `Value`, and the `Value` in turn has a `Freshness` and its own `Value`, which is the actual profile. Calling the wrapper `profile` makes `profile.Value?.Value` look like a typo, and it blurs the contrast with `cachedProfile`, which really is a profile. I'm renaming the local to `loaded` so the checks read as "did the load succeed", "is the loaded value cached", and "take the loaded value's profile, else the cached one". A name like `result` was an option, but `loaded` ties it to the call it comes from.

This is a pure rename. The early return when both the live load and the cache are missing, the informational status for failed or cached loads, and the fallback `?? cachedProfile!` all keep the same logic. I still need to check that nothing later in the method uses the old name. No new test is needed. The existing offline, cached and live load paths should keep producing the same status messages and model.